Computing a week number in the station code switches the whole thread's culture to zh-CN as a side effect. Afterwards, date parsing and formatting on that thread behave differently from before the call, depending only on whether a week number was worked out first. Week numbers should still follow the zh-CN week rule, but computing them must leave the thread's culture exactly as it was. That keeps date handling elsewhere predictable and independent of the order of calls.

Right now both GetWeekOfYear and GetLastWeekOfYear assign a new zh-CN CultureInfo to CultureInfo.CurrentCulture. Only then do they read the Calendar, CalendarWeekRule and FirstDayOfWeek through CurrentCulture. The comment above GetWeekOfYear already admits the cost: from then on, DateTime.Parse and ToString on that thread use zh-CN. The week rule needs that culture only to look up three values. Changing the thread's culture is an accidental, lasting side effect of a read.

The simplest fix is to keep a local CultureInfo("zh-CN") in each method and read the calendar, rule and first day of week from it. I considered saving and restoring CurrentCulture around the lookup, or using CultureInfo.InvariantCulture. I'm not doing either. Save and restore is more code, and it still leaks if something throws in between. The invariant culture would change the week rule itself, and with it the week numbers that go into barcodes. A local culture object gives exactly the same three values as before, so week numbers stay identical. The comment on GetWeekOfYear should now say that the thread's culture stays as it is.

One risk remains. Some code after these calls may, probably by accident, depend on the thread being zh-CN, for example formatting or parsing with culture-sensitive patterns. That code needs a look before I rely on the new behaviour. The barcode helpers that change alongside this use explicit format strings like "dd.MM.yy", which is reassuring, but I'd check the other callers too. A test should record CultureInfo.CurrentCulture, compute a week number through a public caller, and assert the culture is unchanged. It should also pin the week values for a few year-boundary dates, so the zh-CN rule is still applied.